The scene the host builds has no ground and no physics layers. The default level's arena has no floor. The player's movement, dashes and target detection have no ground or target layers set. The enemies director and time window manager have no ground or enemy masks either. As things stand, the fight tests must switch gravity off, and enemies can never find the player. The scene should stand on real ground: characters fall onto and stand on the arena floor and find each other by their layers, so fights behave as the game plays them without test-only workarounds.

Right now the default level builds an Arena object with a plain, non-kinematic Rigidbody and nothing to stand on. The player prefab gets its movement, InstantDash, Dash and ReachableTargetDetection components, but every layer mask on them is left at its default. The enemies director, the time window manager and the obstruction-detection CharacterMovementNew get no groundLayer either. The fight tests cope by setting gravityForce to 0 on the player and the enemy prefab. Their own summary admits that an enemy's dash hits nobody. So the physics side of the scene is effectively unused, and anything that ray- or overlap-tests against ground or targets finds nothing.

The root cause is that the project's layer settings do not come with the scene source, so nothing assigns numeric layers. I'll fix on three layer indices in the host's scene builder: ground 8, player 9, enemies 10. A small helper turns a layer index into a LayerMask. I'm making them internal so the test fixtures can put their enemy prefab on the same layers rather than repeating magic numbers. I could put the masks only in the tests, but the host scene itself is what the game runs, so it has to carry the floor and masks.

For the floor I'll add a "Floor" child under the arena on the ground layer. It gets a BoxCollider 40 by 1 by 40, centred half a unit down so its top sits at the arena's height. The arena's Rigidbody becomes kinematic; otherwise the arena and its floor would fall under gravity. The player goes on the player layer. Its CapsuleCollider centre moves to Vector3.up so the body stands from the object's position upward instead of sinking half into the floor. Its CharacterMovementNew, InstantDash and Dash all get the ground mask. Target detection gets the enemies mask as its targets and the ground mask, and the detection collider becomes a trigger so it doesn't physically push things.

Some other parts need filling in at the same time. Dash is added to the ground-mask list, but its dashParticlesPrefab and user are unset. I'm sharing one dash particles prefab between both dashes and giving it a ParticleSystem. ParrySuccess needs block particles, via CustomUpdateParticles over a ParticleSystem, and the camera block shake event. PlayerEntityBehaviour, Stagger and FlowConfigLoader probably get exercised once hits land, so I'm adding them. PlayerEntityBehaviour gets blood particles and FlowConfigLoader gets the game config. The animator data becomes data baked from the player's controller naming the parry and stagger pose states, in place of the plain named asset. The new doc comment and constants go above PlayerEffects, which leaves PlayerEffects' original summary stacked on top of the new one. That's harmless but worth tidying.

The enemies director gets ground and enemies masks, and the time window manager and obstruction movement get the ground mask. The enemy fixture in the fight tests will drop the gravityForce overrides. It puts the enemy on the enemies layer, raises its capsule centre, and sets ground and target masks the same way. The casual-level tests need floors in each room on the ground layer, because the player now falls without one.

The tests should pin down that the player and enemies come to rest on the floor rather than falling through or floating, with gravity left on. Enemy target detection should find the player, and the player's should find enemies, only through the layer masks. An enemy dash or attack should now reach the player. The casual-level tests should still walk into exit trigger areas and press interact, with the player standing on the room floors.